If maintenance starts while someone is on the login screen, they get the service-unavailable page. Tapping "Tekrar Dene" once the service is back should return them to the login screen. Today it does not, so a logged-out user cannot get past maintenance.

SetToMainPage ignores every target except AppStartupPage while IsServiceUnavailable() is true. That guard protects a logged-in session. But with no one logged in, AppStartupPage probably picks the login page while it is still being built. At that moment the unavailable page is still current, so the guard drops the login page and the user stays stuck. I keep the AppStartupPage exception. I also let any page through when Helper.LoginProvider.IsLoggedIn() is false, because there is no session to protect. For logged-in users the guard behaves exactly as before.

Ordering matters too. If the retry success path goes through SetToMainPage, AppStartupPage is built before it is set, so its login page would be replaced by the startup page. I make the unavailable page assign Application.Current.MainPage = new AppStartupPage(null) directly, as App does. The test should start logged out, hit maintenance at login, clear it, tap "Tekrar Dene" and wait for [Login].